Two read methods on the port object have problems. When two callers enter at almost the same time, both can get past the busy check and run the read procedure together, when one of them should be turned away. Separately, a read that returns fewer bytes than requested is thrown away, so incoming data is silently lost. Concurrent calls must reliably get false, and every byte received must reach the input queue.

Both read entry points guard against concurrent use by checking IsBusy and then setting it. The check and the set are separate steps, so two threads can both see it false and both proceed. I'll do the test and the set of a flag, isInReadProcedure, together under lock on this.mutex. A concurrent caller still gets false at once rather than blocking, as the comment promises. Simply locking the whole procedure would make it wait instead, which isn't wanted. I still need to check that the places that clear the flag at the end of each procedure use isInReadProcedure, and what IsBusy means for other callers. That probably belongs in the same field, or in one derived from it.

In the first method, a partial read is dropped because the code compares bytesRead to bytesToRead for equality. Serial-style reads often return less than requested, so I'll push any positive count into inputData. Tests should cover a short read being queued, and two racing callers where exactly one gets in.